In the survey field selector, custom form fields from the Discovery tab are tagged with the Base form type instead of Discovery. The other tabs use their own types, and the test type selector already tags Discovery correctly. Discovery fields should get their own type so they group and resolve correctly.

The survey setup adds custom form fields to SurveyFieldSelector.CustomFormFields in tab order: Discovery, CustomTab1, CustomTab2, then Connectors. Each call passes a tab and a CustomFromBaseTypes value. CustomTab1, CustomTab2 and Connectors each pass the matching value, but Discovery passes CustomFromBaseTypes.Base. Whatever reads that type, probably the grouping header or the lookup of the field's source form, therefore sees Discovery fields as Base. The test type selector setup already passes CustomFromBaseTypes.Discovery for the same tab, so the survey path is the odd one out.

The smallest fix is to pass Discovery here and leave the call order alone. I could make ParseCustomForm work out the type from the tab, but that changes every caller, including Connectors, which comes from AdditionalTabs. Enum names around these calls are also being aligned elsewhere, so I still need to check that no other caller passes Base for the Discovery tab. A test should confirm two things: Discovery fields carry the Discovery type, and the order stays Discovery, CustomTab1, CustomTab2, Connectors.